The text snapshot of the game screen leaves out too much for the menu tests. Input fields such as the price or character name do not appear. The cube line does not say which character skin is worn. The world map's level buttons are missing entirely, so a test cannot tell which levels are locked and cannot find where to tap one. The snapshot should list input field contents, the player's current skin, and every level button with its locked or unlocked state and its screen position, so that menu flows can be tested end to end.

The snapshot method currently writes the active panels and the non-empty Text components. It writes non-interactable buttons as "off", then coins, a line with level, state, cube position and inventory, the camera, and the first GUI label. It does not cover InputField contents, so a value held in an input field does not show up. The new menu tests check the shop's price and character name through Text in Session, which now falls back to InputField, so the snapshot should show those fields too. I'll list every InputField under the canvas with its text. I don't filter out empty ones the way I do for Text, because an empty field is still worth seeing.

For the character, the player's child 1 is the skin; the setup comment says child 0 is the base and child 1 the skin. Its name, for example "Dice(Clone)", tells which character is worn, so I add it next to the cube position.

The world map is the larger gap. Level buttons sit in world space and are seen through listCamera, not through the UI canvas. A test that wants to tap Level0 needs screen pixels. I'll add a public OnScreen(Transform) to Game that works out the projection by hand. It converts the point into the camera's local space, then scales by Screen.height / 2 / z / tan(fov/2) around the screen centre. This keeps it consistent with how taps are fed in and avoids depending on Camera.WorldToScreenPoint under the test engine, which I'd still need to check. A point behind the camera (z ≤ 0) would give a bad result, but the map buttons sit in front. Each LevelButton gets a line with its name, whether child 0 is active (unlocked), and its x and y rounded to whole pixels. Tests should check that Level0 is unlocked and playable by tap, that Level2 is locked and ignores the tap, and that debug mode unlocks it.